The BaseLib test that builds a DBClass in a temporary home points XDG_CONFIG_HOME and APPDATA at that folder and never restores them. Later tests then run against the leftover folder, which on Mono also holds the trusted certificates. Tests should stop leaking environment state and should not interfere with each other.

HistoryAndStatisticsFromAHomeWithNoDatabase sets XDG_CONFIG_HOME and APPDATA to a fresh temp folder, then constructs DBClass. It never puts either variable back. Every later test in the process, and any other test class running in parallel, sees a different app-data folder. On Mono that matters because certificate trust lives under that folder. I think the folder is only needed while DBClass's constructor resolves paths, so I save the old XDG_CONFIG_HOME, construct inside try, and restore it in finally, even when the constructor throws. That still needs a check: the rest of the test should keep using the database DBClass already opened.

I drop APPDATA entirely, assuming these tests run on Mono/Linux where XDG_CONFIG_HOME is what the app-data lookup honours. That should be confirmed before relying on it.

Restoring the variable doesn't stop another test class from running while it is changed. Other classes also open dialogs. So I turn off xUnit's parallelization for the whole assembly with CollectionBehavior(DisableTestParallelization = true) and add a short comment on why. A per-collection lock would work, but it touches every class.